At the end of a level three run, the level's collected coins are banked into the player's saved coin total. The end-of-level branches in the score manager can apparently run more than once during a single finish, and each time the whole coin count is added again. Players then get several times the coins they actually picked up. The saved total should grow by the level's coin count exactly once per run, whichever of the three end-of-level branches fires. Score, end-level name and slider behaviour should stay the same.

Right now each of the three finish branches in threeScoreManager does the same steps. It writes SEGOScoreCount and EndthLevel, reads CoinHolder from PlayerPrefs, adds theLevel3LevelManager.coinCount, writes the total back, and sets sliderMax. Nothing stops those steps from repeating. This code probably sits in Update or something else that runs every frame, and the finish condition stays true after it first fires. If so, the coin deposit runs again on every frame the condition holds. Because it reads the stored value back each time, the total keeps climbing. Writing the score or the scene name again is harmless, since they overwrite with the same value. The coin addition is the only step that accumulates.

I'll add a private bool, coinsAdded, on the component. Each of the three branches checks it before the deposit and sets it right after. I could reuse the existing public doneBefore field instead, but I'm not sure what else reads or sets it, and it is exposed to the inspector. A dedicated private flag keeps the meaning clear and avoids clashing with whatever doneBefore guards. I could also pull the deposit into one helper that all three branches call. That would be tidier, but I'd rather leave the branches' structure alone. One shared flag across all three matters: if two branches could both fire in one run, the coins still get added only once.

The flag starts false and is never reset. That is correct as long as a retry reloads the scene and builds a new instance, which I should check in the restart path. If a restart reuses the same object, the flag would need resetting there. A test should finish the level, let several frames pass, and confirm CoinHolder went up by exactly coinCount. It should do this for each of the three branches, and also confirm that score, EndthLevel and sliderMax still update as before.